The file-number picker that lists previous-year clients still refers to the previous-year library's client and group types by their old namespace. That library now exposes them under cyraVel.Library0708, so the form no longer builds against it. As a result, previous-year clients can't be listed or picked when carrying data forward.

The form should work with the library's current namespace:
- previous-year clients and their groups appear in the list as before;
- choosing a previous-year row still returns that client to the caller.

There is also a leftover import the form doesn't use, and it should be cleaned up.

FrmFileNoList has a constructor that takes arrays of previous-year clients and groups. Those types are fully qualified everywhere as compuTax.Library0708.Mst_Cly_Off and compuTax.Library0708.Mst_Cly_Group. They appear in the mSelectedPrevClient field, the SelectedPrevClient property and the constructor signature. In RetrieveData, the groups go into a dictionary keyed on Grp_Id, and each client's Lvi(dicGroups) row is added to mAllLviItems. Finally, the selection handler compares the tag's exact type with typeof(compuTax.Library0708.Mst_Cly_Off) to decide whether the row is a previous-year client. The library now exposes these types under cyraVel.Library0708, so every one of these references has to point there.

I'm keeping the full qualification rather than adding a using for the new namespace. The form already imports BrileNex.ITax0809.Data, and the current-year client type Mst_Cly_Off is probably used unqualified through that import, as other forms in this namespace do. A plain using for the previous-year namespace would probably make Mst_Cly_Off and Mst_Cly_Group ambiguous. An alias would also work, but swapping the qualifier keeps this edit mechanical and leaves each reference stating which year's type it means.

The tag check is the spot that needs care. It uses GetType().Equals(typeof(...)), an exact type match. If that one place kept the old type while the field and cast moved, previous-year rows would fall into the else branch and be handled as current-year clients. So the typeof, the cast and the property type all have to name the same renamed type. I also need to confirm that the renamed Mst_Cly_Off still offers Lvi taking a dictionary of groups keyed by long, and that Mst_Cly_Group still has Grp_Id. RetrieveData relies on both.

Separately, the form imports BrileNex.Apps0809.UserControls but nothing in it appears to use that namespace, so I'm dropping the import. The build will confirm whether anything depended on it. Whoever builds the previous-year arrays and passes them to this constructor must also switch to the new namespace, and the project reference to that library should be checked. The current-year path (mClients, DicClients, AoCodes, WardNos) is untouched.

A test should open the form with a small set of previous-year clients and groups and check two things. First, one row appears per client and resolves its group through Grp_Id. Second, selecting a row sets SelectedPrevClient to that exact object rather than routing it down the current-client branch. A second case with current-year clients should confirm that their selection path still behaves as before.